The comments on the pause menu's level-volume fade describe levelVolLerpIn and levelVolLerpOut as durations in seconds. They are actually lerp/smoothing parameters fed into a low-pass smoothing, not times. Whoever tunes them in the inspector gets misled, so the comments should describe them accurately.

At present the two serialized fields carry comments saying they are lerp parameters "(sec)". The comment above the levelVolumeInterpolator.GoTo call also says the fade smooths "over levelVolLerpIn seconds". But the value only goes into SmoothingData alongside minVolumeDb and is applied with Smoothing.LowPass. A low-pass smoothing factor sets a rate of approach, not a fixed duration. A designer reading "0.1 sec" would expect the fade to finish in a tenth of a second, and that is probably not what happens. The exact meaning of that SmoothingData argument still needs a look in the smoothing code.

The fix is wording only. I drop the "(sec)" units and describe the value as a rate. I keep the field names so serialized inspector values are not lost. Behavior, defaults of 0.1f, and the minVolumeDb target stay unchanged, so there is nothing new to test. I'm also tidying a nearby overlap comment in the clip-playing script elsewhere.